Choosing a speaker setup such as Stereo in the speaker setup screen does not reliably reach the audio driver. The selection appears to take, but the device configuration stays as it was, and the read-back may not show what the driver actually holds. The setup that is chosen should be written to the speaker device itself and read back from it, so the app and the hardware agree.

In this client, the speaker configuration calls `DeviceIOConfig.SetSpeakerConfig` and `GetSpeakerConfig` with `SpeakerDevice.FriendlyName`. There are three such calls: the `SetSpeakerConfiguration` path that waits 500 ms after the write, the `SpeakerConfiguration` getter, and its setter. That name probably belongs to the client wrapper rather than to the driver's endpoint, so it may not be the name the driver uses to look up the device. If so, writes go to no device or the wrong one, and reads silently fall back to Stereo. The endpoint's own `FriendlyName`, reached through `SpeakerDevice.EndPoint`, is the name the device configuration knows. I will key all three calls on it.

I could change what the wrapper's `FriendlyName` returns. But that name is probably shown in the UI, so I leave it alone and fix only the calls to the driver. The null check on `SpeakerDevice` stays in place. It still needs a look whether `EndPoint` itself can be null. A test should put the device in a different setup, such as quadraphonic, select Stereo, and then check two things. The device configuration under the endpoint name must report Stereo, and so must the client's `SpeakerConfiguration`.